The FDT DOM generator's Run method is hard to follow because its local variables have placeholder names. The collection of DOMs is called list, each schema file is file1, the root class is codeClass1, and the derived name is str. Anyone maintaining the root-naming or merge logic has to work out what each one holds before they can change anything. Please give these locals names that say what they contain. The generator's behaviour must stay exactly the same: the same files are read, the same root names come out, and the same merges and output files are produced.

Run walks the search paths and reads every "*.xml" file it finds. For each file it builds an "x-schema:" symbol from the file name and collects the resulting CodeDom into a local called list. It then makes a pass over that collection. For each DOM whose GetRootClass returns a non-null class, it derives a name by stripping ".xml", then "Schema", then the "x-schema:" prefix, and sets that class's Symbol to the name plus "Root" with IsRoot set to true. Next it rewrites one specific DOM symbol, merges EtherCAT, DeviceList and LANDALIADeviceNet into the UserDefinedBus class, and finally writes each DOM out through a CodeWriter. The logic is fine. The trouble is that list, file1, codeClass1 and str say nothing about their contents. The trailing "1" also hints that there is a sibling variable when there isn't one in that scope, apart from the later codeClass used for the merge.

This is a pure rename with the same intent as similar cleanups elsewhere, for example in the event logger's GetPath and the external tools command list. I'll rename list to codeDoms, file1 to schemaFile, codeClass1 to rootClass and str to rootName. These names match the existing comments, which already talk about schema files and the root class name, so the code and the comments will read together. I'll leave codeClass, the UserDefinedBus target, alone. It has no clash left once codeClass1 is gone, and renaming it isn't needed for clarity.

Another option would be to pull the name derivation into a helper or to restructure the loops. I'm not doing that. The request is about readability without any change in behaviour, and moving logic around would widen the review surface. The order of the suffix stripping matters: ".xml" must go before "Schema", which must go before the prefix. Only renaming identifiers keeps that order and the exact substring lengths (4, 6 and 9) untouched. It also keeps the point at which the merge happens relative to file creation, which the comment calls out.

There are a few edge cases I have to be careful not to disturb. A DOM with no root class must still be skipped. A name that lacks one of the suffixes must still pass through that step unchanged. And every use of the collection has to move to the new name together: the Add call, the three foreach loops, the GetClass call and the three Merge calls. The collection is consumed through the extension methods GetClass and Merge on the IList, and only the receiver's name changes, so nothing outside this method should be affected. Since these are locals, no other file needs to change.

A test should pin down the outputs rather than the names. Given a search path holding something like FooSchema.xml, the root class symbol should come out as FooRoot with IsRoot set. The UserDefinedBus class should still receive the merged content, and the same set of files should be written to the output directory. Comparing the generated output before and after the rename should show no difference at all.